In the report tests, the steps that turn a report node into PDF text are copied out in full in two places. One copy is in the test that compares the RTF and PDF reports of a timber union. The other is in the test that checks the order of text around a table that starts a new page. Each copy builds a temporary PDF, asks the program to write it, reads every content stream back as text and deletes the file. I want a single shared way to get a report's PDF text, so the tests stay short and any new PDF check can reuse it.

Right now two tests in ReportTests each produce and read a PDF on their own. Each builds a temporary path made of a fixed prefix, a GUID in "N" format and ".pdf". One uses the prefix "Relazione_unione_", the other "Relazione_". Each then calls PDF_CreateDocument_XML through the Call helper, passing the report XmlNode and "opengenio|" plus the path. Next it opens the file read-only with PdfReader and walks every page and every element of the page's Contents. It appends what PDFParser.ExtractTextFromPDFBytes returns for each stream, then deletes the file. Apart from the prefix and the node passed in, the two blocks are the same.

That repetition is the whole problem. The class already keeps small static helpers at the top, such as Relazione, which resolves a report path, and Testo_rtf, which strips RTF control words. PDF text extraction is the obvious missing partner of Testo_rtf. I'll add a static Testo_pdf(frmMain f, XmlNode stampa) next to it that does the write, read and delete and returns the collected text. I'll keep the "Relazione_" prefix for every temporary file; the name is only there to avoid clashes, and the GUID already does that.

I looked at a wider helper that also squeezes whitespace. Both callers do apply Regex.Replace(…, @"\s+", " ") afterwards. The union test, though, sends the RTF and PDF text through that same normalisation inside its loop, and Testo_rtf itself already collapses whitespace. Putting the squeeze inside Testo_pdf would make the two helpers uneven for no gain. So the helper returns raw extracted text and the callers keep their normalisation unchanged.

At the call sites, the union test builds its array as { rtf, Testo_pdf(f, u.xStampa) }. It keeps the loop that checks for "GL24h" and the other strings in both texts. The page-break test becomes a single Assert.Matches("prima.*tabella.*dopo", …) over Regex.Replace(Testo_pdf(f, x.DocumentElement), @"\s+", " "). Passing x.DocumentElement matches what it sent before, and u.xStampa goes in as the node for the union test.

One edge case is unchanged: if PDF_CreateDocument_XML or the reader throws, the temporary file is left behind. That was already true in both inline copies, and I'm not changing it here. The helper needs no new using directives, since StringBuilder, PdfReader, PdfDocumentOpenMode, PdfPage and PDFParser are all already used in this file. The content-stream loop stays exactly as it is, fetching GetDictionary(k).Stream.Value by index, so extraction behaves the same.

No test changes what it asserts. The two existing tests are the check: the union comparison should still find the timber and member strings in both RTF and PDF. The page-break test should still see "prima", "tabella" and "dopo" in order after extraction through the shared helper. If either fails after the move, the helper has changed the extracted text, not the program.